The doc comments on the result DTO fields are mislabeled. Diamond fields are described as "食油" (cooking oil), and there are garbled words like "基酶". Anyone reading the protocol is misled about what each field carries. The comments should name the real currency and purpose of each field.

RecvResultDTO has clear field names: awardDiamond4UnlockSchool, awardDiamond4LvUp, totalDiamondNumber, goldNumberBasic, mainAchievment_AwardGold. Their Chinese comments don't match. Several say "食油" where the field is plainly diamonds, and mainAchievment_AwardGold is described as an oil reward when it is gold. The level-up comment is missing its opening bracket, and "基酶" should be "基础" (basic). I'm fixing only the comments and taking each description from the field name. Renaming the fields would touch serialization and the protocol, so I'm leaving the names as they are. No field types or declarations change.

The user DTO has the same problem: level and headid are labeled as title and gender. I'm correcting those comments alongside this, and I'm also removing a couple of unused locals elsewhere. None of this changes behaviour, so there is nothing new for a test to pin down beyond the project still compiling.